The start test reads the save file by a hard-coded name in the data directory. It breaks whenever the save file is written under a different name. The test should find and check the save file without depending on its exact filename.

In StartTests, after startup, the test checks the GAMEID pref and that a GoogleIABManager exists. It then reads Path.Combine(play.DataDir, "lang_monkey.dat"), decrypts it with PushEncryptor, and asserts that it starts with "<catalog>" and contains the GAMEID element. The test is pinned to one literal filename. If the game names its save differently, which probably means it varies or has changed, File.ReadAllText throws and the test fails even though a valid save exists.

The smallest fix is to take the first match of Directory.GetFiles(play.DataDir, "*.dat"). This keeps the decryption and content assertions unchanged. The test still pins down the save's content: it is encrypted, is a catalog, and carries the device GAMEID. One edge case is that GetFiles makes no promise about order. If DataDir ever holds more than one .dat file, index zero may pick the wrong one, so it is worth checking that the save is the only .dat there. If there are none, the index throws, and that is an acceptable failure here.